The budget lookup for discounts is gaining a new caller-chosen option. The order-item code that looks up budgets for the applied discount, for both a saved order and an order draft, must keep returning exactly the budgets it returns today. Discount budget checks on orders must not change behaviour because of the new option.

Today this code fetches budgets through `BudgetCollection.GetBudgetForDiscount` with four arguments: `AppliedDiscountInternalId`, the sales team, the customer and `_productInternalId`. There are two paths. One builds the collection for `_order` with `false` as the second constructor argument. The other builds it for `orderDraft` with `true` and stores the result in `orderDraft.BudgetDiscountIgnoredSecondaryTerritoryUserAllowance` under `budgetDiscountIdentifier`. `GetBudgetForDiscount` now takes a fifth boolean, so every caller has to state its choice, including the manual-discount code elsewhere. I pass `false` in both paths here. I still need to check the method to confirm that `false` really gives the old behaviour. I could give the parameter a default value instead, but I prefer an explicit argument, because it makes each caller's intent visible.

The cache key `budgetDiscountIdentifier` does not include the new flag. Since this code always passes `false`, cached entries stay consistent. If a future caller passes `true` through the same cache, the key would need to include the flag. A test should pin down that both the order path and the draft path return the same budgets as before, including the cached empty result.